In the link effect's load callback, the parameter is named `obj`, which says nothing about what it holds and is easy to confuse with other objects in the surrounding skill logic. It should read clearly as the loaded effect object, without changing behaviour.

The delegate assigned to `effect.CreatedCallback` receives the loaded GameObject under the name `obj`. It uses that value in five places. On a null result it gives back the slot in `curNum` and forgets the link. If `ld` is still in `linkActionDisplays`, it stores the object as `ld.effectObj`. Otherwise it throws the object away, through `EffectControler.Clear(true)` or `UnityEngine.Object.Destroy`, and releases the slot.

With a name as generic as `obj`, the callback is hard to follow next to `ld`, `ad` and the effect itself. It may also clash with a local of the same name elsewhere in the enclosing method, though that still needs a look. I rename the parameter to `effectObject` and update every use inside the callback: the null check, the assignment to `ld.effectObj`, the `GetComponent<EffectControler>()` lookup, the inner null check before `Destroy`, and the `Destroy` call itself.

Nothing outside the delegate refers to the parameter, so no other code has to change. The control flow and every condition stay exactly as they are. This is a readability change only, so the check that matters is that the file still compiles. Existing behaviour around link drops and failed loads should be unchanged.